Saving the payment integration screen re-posts ledger entries for payments that were already integrated. Editing such a row without unticking it produces duplicate entries, and the mirror-reversal step elsewhere repeats as well. Only payments newly ticked since the last save should generate entries.

Today RempEcrituresIntegration takes the rows of dsIntegrationEncaissement.Impaye that GetChanges(DataRowState.Modified) returns. It posts every one whose IntegrationImpaye is currently true by matching its ledger lines on IdOrigine with Origine 50. "Modified" only means some column changed. A row that was already integrated when loaded and was touched in another column still counts as modified with IntegrationImpaye true, so its entries are generated again. The fix is to look at the Original version of IntegrationImpaye and skip rows where it was already true. I use Equals rather than a cast because the original value may be DBNull.

The reversal loop in the other file has the same filter. Its mirror rows also carry Origine 50, so it needs the identical check, or it would mirror the originals and its own earlier mirrors a second time.

Tests should cover three cases. A row ticked from false to true posts once. A row loaded as true and edited in another column posts nothing. A row whose original value is null and that gets ticked still posts.